Several problems in this part of the integration need fixing. When the exception log writes to a new per-day, per-timestamp file, it can carry over entries left in memory from an earlier write, so old errors get copied into files where they do not belong. A payment row that matches no payment mapping is passed over silently, and the sale goes on without a valid payment code. The invoice-details dialog and the device payment form are never disposed after use. Logs should hold only their own entries, unmapped payments should stop the load with an error, and these forms should be released once they are finished.

The exception logger builds the file name from the backup folder and `GetZamanDegeriDateTime(DateTime.Now)`. If that file already exists, it calls `MStrException.LoadFromFile` on it and then appends the new message. `MStrException` lives longer than one call. When the file does not exist yet, nothing resets the list, so whatever the last write left in it goes into the new file. I plan to call `MStrException.Clear()` before the existence check. A new file then starts empty, and an existing file is rebuilt from its own contents. Clearing is harmless in that second case too: if `LoadFromFile` already replaces the list, nothing changes, and if it appends, the clear keeps the file's lines from doubling. I'll update the comment to say that a new file starts from an empty list.

In the payment-row loading, a type 6 payment with no bank code and no POS name goes straight to `FOKCOdemeKodu = 2`. Every other case calls `GetEslestirmeOdemeKodu(AErpIslemKodu, FErpBlBankaKodu, FErpPosTanimi)` and ignores what it returns. When no mapping matches, the loop still counts the row in `AKapaliFaturaHareketSay`, and whatever payment code was set before is used for it. I'll check the result and return false when there is no match. The method probably already records its own error, so the caller only needs to stop. I still need to confirm that it sets the error result on every failing path; otherwise the sale could fail with no message. I'm choosing not to fall back to code 2 the way the type 6 branch does, because that would hide a setup mistake behind a plausible but wrong payment.

The invoice-details step creates `FaturaBilgileri` and shows it with `ShowDialog`. A form opened with `ShowDialog` is not disposed when it closes, so every invoice sale leaves one behind. I'll put the whole block inside `using`. That covers the early `else return false` when the result is anything other than "TAMAM", as well as the normal path. The values read from `edtTCVergiNo`, `comboFaturaTipi`, `edtFaturaNo` and `checkIrsaliyeDrm` are all read before the block ends, so moving them inside it does not change what gets captured. The combo-index mapping stays the same: the selected index is the document type minus 2, and 2 is added back when reading it.

The device payment form `AFCihazOdemesi` is also left undisposed. I'll dispose it at the end of the try block, after the cancel result (`hariciSonucTipi == 3`) has been turned into a message, so nothing reads the form after it is released. Related work in other places follows the same approach: the input dialog and `FBilgiEkrani` get disposed, the library-exception path releases `FIslemMsjBitir` and `FGenelIslemVar`, and the status label is set through `Invoke`. I'll keep each change small and local.

Edge cases. The log clear has to happen before the `EXMessage.Trim() != ""` check, so an empty message still writes a file without stale entries. For the mapping, the type 6 shortcut must keep its current behaviour and not go through the lookup. Returning false in the middle of the loop has to leave things as a failed load, with nothing half-committed that the caller would still act on. I need to check that in the caller.

Tests should cover these cases. Writing two exceptions whose timestamps fall into different files should leave the second file holding only its own entry. A payment row with no matching mapping should make the load return false with the mapping error in the result, and should never reach the receipt. A type 6 row with no bank code and no POS name should still end up with code 2. Cancelling the invoice dialog should still return false.